The bolted end plate design for CSA S16-14 can size the plate thickness, but it cannot choose the bolt layout. The user has to pick a layout and rerun the design until the checks pass. The design should instead find the simplest layout that works, with the fewest bolt rows, checked on both flanges together. When seismic provisions are on, it should only consider the layouts allowed for seismic moment connections. The chosen layout should then be used by the rest of the design and the report. This saves trial and error and avoids ending up with over-bolted connections.

Right now the end plate optimization section has `OptimizeEndPlateThickness`, built on a `CapacityInfo` and `m_optimizer`. The bolt layout itself is just an input stored on each `FlangeInfo`. There are two fields for it: `BoltConfiguration` for ordinary design and `BoltConfigurationSeismic` under seismic provisions. So I need a step that walks through the candidate layouts and keeps the first one whose capacities pass. I also have to write each trial into whichever of those two fields the provisions actually read. If I wrote to the wrong one, the checks would keep evaluating the old layout.

I'll use `m_optimizer.OptimizeEnumerator<BEPBoltConfiguration>`, handing it an ordered array's enumerator. The array is ordered by bolt count. The non-seismic order is two-bolt flush, four-bolt flush, four-bolt extended, stiffened four-bolt extended, six-bolt extended, eight-bolt extended, then stiffened eight-bolt extended. Under seismic provisions the list shrinks to the extended four-bolt, stiffened four-bolt and stiffened eight-bolt layouts. The setter writes the same layout to the top and bottom flange in one go. I'm not searching each flange separately, because the two flanges share one bolt and plate, and mixed layouts would complicate the geometry.

The pass criterion should cover what the layout actually governs. That means the bolt moment capacity, bolt rupture without and with prying, bolt shear, and end plate moment capacity, all added to one `CapacityInfo`. What happens when no layout passes still needs a look. It depends on how `OptimizeEnumerator` leaves the value and reports failure, probably keeping the last one tried. I should also check how this step is sequenced relative to `OptimizeEndPlateThickness`. Plate thickness feeds prying and plate moment, so the call order matters.

Spacing checks for the new rows need a minimum spacing. Both flanges use the same bolt, so a helper taking a `FlangeInfo` can simply return `m_designCode.MinimumBoltSpacing` of `m_geometry.Bolt.Diameter` (CSA S16-14 22.3.1). The flange parameter is kept so callers can stay per-flange. I'm also adding `mm` and `In` shorthands from `GlobalUnitSystem.Length` for the nearby optimization code. Tests should pin down three things. Under seismic provisions, a flush layout is never selected. Without seismic provisions, a light load settles on two-bolt flush while a heavier one climbs to a larger layout. Both flanges always end with the same configuration, written to the field matching the provisions in force.